In the link rank modes, the in-game best link readout always shows 0, so players cannot see the link record they are trying to beat. The score modes show a link record instead, which means nothing in those modes. Each link mode should show its own stored best link, and every other mode should show 0.

The switch on rankGameType that feeds UIManager.SetBestRankLink maps TurnScore to PlayerInfoManager's RankRecordTurnLink and TimeScore to RankRecordTimeLink. Everything else falls to the default, which passes 0, and that default includes TurnLink and TimeLink. The comment above the switch claims the keying on score modes is deliberate, but that contradicts what the records are: RankRecordTurnLink and RankRecordTimeLink are link records. They belong to the link modes. The fix is to key the two cases on TurnLink and TimeLink and drop the misleading comment.

I'm keeping the default case that passes 0, so the score modes and any other rank type show no best link. The record getters stay untouched. Saving or reporting a new link record is probably handled elsewhere, but I still need to check that it writes the same keys these getters read.

A test should enter the TurnLink and TimeLink modes with a stored link record and assert that the best-link text matches it. It should also assert that TurnScore shows 0.